Two faults in the preset libraries. First, user libraries created in an earlier session are missing after a restart: when the library screen starts, it shows the "no libraries" screen even though the library files are on disk. The OEM library screen probably has the same gap. Second, when a preset is pasted from another library into a folder whose requested slot is already taken, the copy is stored in a free slot, but the folder lists it under the slot that was asked for. Both should show what is actually on disk, and tests should cover both cases.

The user `BootStrapViewModel.Start` only checks `_libraries.UserLibraries.Any()`. It then goes either to the library views or to the no-libraries screen. Nothing in it opens the library files on disk, so on a fresh start `IDiscoveredPresetLibraries` only holds what this process itself has created. A library made before a restart is never registered. The screen therefore decides "no libraries" and the user's files seem lost. The OEM `BootStrapViewModel.Start` has the same shape: it checks `MasterLibraries` for the current OEM account without opening anything first.

The fix is to import `IDriveModulePresetLibraryDiscoveryProvider` into both bootstrap view models and call its `Start()` before the check. In the OEM view model the call comes after the user-type guard, so non-OEM users still return at once. I prefer this to running discovery from the Host's session bootstrap. The screen start is the point that needs the libraries, composition stays cheap, and a test can see the list empty before the screen starts and filled after. I still need to confirm that `Start()` is idempotent. The screen may start more than once per process, and a second call should find the files already registered instead of opening them again.

The paste fault is in the two copy providers, user and OEM. When a folder gets the copied preset through `AddPreset`, it passes `slotNumber`, which is probably the slot the caller asked for (the paste path can pass -1). The actual storage uses the slot that was worked out as free: `srcSlotNumber` on the user side and `slot` on the OEM side. The folder entry then disagrees with the stored preset. The fix passes the resolved slot in both `AddPreset` calls. The branch just above, which commits with `slotNumber`, is left as it is; I should look at whether that path has the same mismatch.

For the tests I need a start of the program like the real one. That means the Host's catalogs plus the session bootstrap, with the library root and session folder pointed at the test directory. I also need an `IEventAggregator` and `IRegionManager` composed in. I turn off silent rejection so that a part failing on WPF shows up instead of quietly leaving the container incomplete, because the tests run under Mono.

The restart test creates a library "Kept" in one container and disposes it, then builds a second container. It asserts that `UserLibraries` is empty before the start command and lists "Kept" after it. With a library present, the start navigates to the library views, which need WPF. So I record the exception and check that it names `AllLibrariesViewModel`. That also proves the library branch was taken, since the no-libraries screen navigates quietly.

The paste test creates a "Source" library with one preset. It then creates a "Target" folder that already holds "Top" in slot 1 and pastes "Sub 18" with slot -1. The copy provider's drop metadata needs WPF, so I build `CopyPresetToFolderDropProvider` and `PasteRepositoryCommand` by hand with `ExportFactory` wrappers around the composed naming provider, as MEF would. The test pins the folder's presets to ("Top", 1) and ("Sub 18", 2). That is, the copy goes to the next free slot, and the folder lists it in that slot rather than the requested one.